Building the trend preview fails when the last point already in a trace has a null value and the next incoming value has the same timestamp: the duplicate check throws. Nulls should be handled, and two nulls at the same timestamp should count as a repeat and be skipped.

When adding values to a trace, the loop skips any AFValue whose timestamp and value both match the last entry in trendValues. The value comparison calls Value.Equals on the last point. The comment beside it already admits that this throws when that stored value is null. The timestamp check runs first, so the failure shows up only when a null-valued point is followed by another value with the same timestamp. That can probably happen with bad or missing data.

I plan to use the static object.Equals(a, b). It returns true when both values are null, false when only one is null, and otherwise defers to the instance Equals, so non-null comparisons behave as they do today. I'll rewrite the comment to say that two nulls count as equal. The preview-text exclusion already guards tmpVal.Value against null, so it stays as it is. A test should pin down three cases at the same timestamp: null then null is skipped, null then a non-null value is kept, and two equal non-null values are still skipped.